After a player declines or skips the full-stars video offer, watching a rewarded video for a different offer, such as the block-skin store reward, wrongly grants full stars. The level ends up with stars it never earned, both in play and in the saved level data, and the level-cleared screen shows the full-stars variant. Rewarded videos should only grant what their own offer promises.

OfferFullStarsVideoState subscribes to Game events and only unsubscribes in OnDestroy. The video-watched handler is added later, in Game_OnWatchVideoEvent. Every exit path goes through Leave, which hides the UI_FullStarsOffer UI and fires "OfferFullStarsVideo_done", but Leave leaves the handlers attached. So while the state object is still alive after leaving, a rewarded video watched for the skin offer still reaches the full-stars handler. That awards stars and triggers "OnLevelCleared_OfferStoreRewardFullStars" instead of "OnLevelCleared_OfferStoreReward". I'll have Leave call OnDestroy so the unsubscription logic lives in one place instead of a second copy that could drift. Removing a handler that was never added, or removing one twice when Unity later calls OnDestroy, is harmless for C# events, so the order doesn't matter.

The skin-reward test should assert the plain store-reward animation. It should also check that Stars.HighestAwarded on the in-game level stays 0, and that the saved "levels" entry at index 6 has stars highest 0. I'll destroy the Streaks object before playing waves, probably so streak behaviour doesn't interfere with the offer flow or the star counts being checked.